Several spots in the player train manager carry redundant code that makes them harder to read without changing what they do. A local is declared as null and then assigned on the next line, an absolute value is taken twice, a transform is reached through a needless extra hop, and a throwaway variable is kept only to return zero. The request is to tidy these so the code states its intent directly, with behaviour left exactly as it is, as part of a wider cleanup of similar noise across the game scripts.

In pathFoundEventFiredCoroutine, last_target_station is declared as null and then immediately overwritten with Game.target_station. Folding that into a single initialised declaration means the same thing. In the speed-limit check, Mathf.Abs is wrapped around Mathf.Abs of the position difference. The outer call does nothing because the inner result is already non-negative, so the comparison against train_length stays identical with a single call. When powerCalculator is assigned, transform.transform points at the same Transform as transform, so GetChild(0) gives the same child either way.

In simpleAccelation, temp is set to 0 and never changed before it is returned in the speed_dt >= 0.1f branch. Returning 0f directly gives the same result and removes a variable that looks like it should matter. The other branches, the return of 1f when accCounterTranslation is at most 0.01f and the clamping path below, I leave alone. I considered restructuring that function further but decided against it, because this pass is meant to stay strictly behaviour-preserving.

None of these edits touch control flow or values, so there are no edge cases to reason about beyond checking each equivalence, and nothing else in this file depends on the removed forms. A regression test only needs to confirm two things: simpleAccelation returns 1, 0, or the clamped curve value for the same inputs as before, and the speed-limit proximity check fires at the same distances in both directions.